Several native "create with URL" entry points, including the image service raster one, declare their URL parameter as a raw byte pointer. That does not fit how callers hand URLs over as strings. They should accept a managed string sent to native code as UTF-8, so that creation from a URL works.

Today CoreRT_ImageServiceRaster_createWithURL takes its URL as a byte* next to an nint* out-error handle. The sibling wrappers for stream service, token credential, pregenerated token credential and picture marker symbol call their equivalents with Interop.PassStringToCore(url). So the string helper probably yields something that is not a pinned, null-terminated UTF-8 buffer. The caller of this raster entry point probably works the same way, and I still need to check it. I could keep byte* and have every call site pin a UTF-8 byte array with its own terminator. That spreads encoding and lifetime code across every generated wrapper. Declaring the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str) lets the runtime marshaller encode, terminate and free the buffer around each call. The method stays unsafe because the error handle is still passed by pointer.

Edge cases: a null URL should still reach native code as a null pointer. Non-ASCII characters must arrive as UTF-8 bytes, not ANSI or UTF-16. The same edit has to go through the other URL, username, password and referer parameters so the interop layer stays consistent. A test should create an image service raster from a URL with non-ASCII characters and check that native code receives exactly those UTF-8 bytes. It should also check that a bad URL still comes back through the error handle.